The bottom padding that keeps content reachable under the bottom sheet comes out wrong: the overlap with the sheet is miscalculated. Separately, a stamp set id missing from StampSets yields 0 instead of -1. Both should give correct results.

The padding logic takes adjustTargetRect.Bottom and subtracts bottomSheet.Top. The sheet's Top property is probably relative to its parent, while the target's rect is likely in another coordinate space, so the overlap is wrong. A bottomSheetRect already exists, so I will take the sheet's top from it, as the comment describes: a target ending at 1800 with the sheet top at 1500 gets 300. The clamp to 0 through Math.Max stays.

In the stamp set lookup, IndexOf with a custom comparer probably returns -1 when nothing matches. The is int pattern then still matches, and -1 + 1 gives 0, so a missing id looks like another value. I will also require index != -1 so a miss yields -1, just like a null StampSets. Tests should check found, missing and null StampSets, and check the padding when the target overlaps the sheet and when it does not.